The fairyland countdown test is unreliable. After the server pushes a new remaining time of 600, the test waits up to 65 seconds of real time for the countdown label to show ten minutes, because the label only refreshes once a minute. The wait is slow and can time out. The test should reach the next tick deterministically, without depending on wall-clock time or heartbeat traffic.

Right now the test pushes gs2c_copy_left_time with time 600, then calls GameSession.Until with a 65-second limit until the CountDown text equals the Lang(30053) string formatted with 10. The countdown only updates on its once-a-minute tick, so the test spends about a minute of real time waiting and stays close to its limit. I want to drive frames myself with EngineHost.Frame at 1/30 of a second, so a minute of game time passes as quickly as the frames can run. First I wait until GameGlobalData.instance.copyData.m_fairyTime is 600. That way I know the push has been applied before I start stepping.

The difficulty is the heartbeat. Its replies take real time, so frames run this fast would probably make it look as if the connection had stalled. To avoid that, I stop it around the loop: WinMain.instance.EndSendHearttime, NetworkCheck.instance.CloseHeartbeat, and NetworkCheck.Clear to reset any pending state. Once the loop finishes I turn both back on. The loop is capped at 61*30 frames, a little over one minute, and exits early as soon as the label matches. After it ends I assert the text explicitly, so a missed tick fails clearly and doesn't hang.